The goal diagram select handler still uses the old semantic event names for double-click and left-button-down, and the old blocking response value. The RIA framework now exposes a smaller, consistent set of mouse event names and handler responses. This handler, and its siblings across the goal, block, diagram and package components, need to use that set so they build and are dispatched correctly again. A click or double-click on a goal diagram should behave as it does today, including still stopping the event at this handler.

Right now, in GoalDiagramSelectStateMachine, PreviewDoubleClick is registered for SemanticEvents.DoubleClick and PreviewLeftButtonDown for SemanticEvents.LeftButtonDown. Both do their goal-diagram work only when the view model is a GoalDiagramSimpleViewModel. Both return HandlerResponse.BlockHandler no matter which view model was hit. The framework's vocabulary appears to have been consolidated. Event names now carry a Mouse prefix, and the many overlapping response values are folded into Handled and Unhandled. So the old names no longer match what the dispatcher registers and interprets.

I map by meaning, not by spelling. BlockHandler, like Processed and Break elsewhere, means "this handler consumed the event", so it becomes Handled. Ignored, NotHandled, SearchNextHandler, Continue and UnhandledSafe all mean "let others see it", so they become Unhandled. Returning Unhandled in the select handlers would alter dispatch for every click on non-goal view models. I keep this a pure migration with no behaviour change. The unconditional consumption and the reliance on the "as" cast stay exactly as they are. In the block add-elements handler the conditional now returns Unhandled on both branches, and the package handler does the same. Those conditionals could collapse later, but I leave their shape alone for now.

The sibling SystemContextDiagramSelectStateMachine gets the identical treatment. So do the goal add-elements handler, the block and internal-block handlers, the diagram default-command handler and the package handler. Any other handler still using the old names probably needs the same sweep, which a build should reveal. A test should check three things: a double-click on a goal diagram still reaches PreviewDoubleClick through the renamed event; both select handlers return Handled; and the add-elements handlers return Unhandled when the clicked view model is not their window model.